When the player walks back into the battle area and leaves again while a fresh wave is standing, the enemies that get cleared on exit are counted as kills. The results panel should then report "Enemies killed: 0". A second entry should also not start an extra wave while enemies are still spawning.

Right now the NPC removal path in the avatar code increments _killCount on every removal from _enemyLookup, whatever the cause. When the player exits the battle trigger, the remaining enemies are torn down through that same path. So the results show kills the player never made. The fix is to increment only while _battleModeEnabled is true. Teardown probably happens after battle mode is switched off, but I still need to confirm that ordering. There is a related problem in CheckWave. It starts a new wave as soon as _enemyLookup is empty, even when enemies have been requested but haven't arrived yet. I'll also require _requestedEnemies to be empty, and clear it on the reset where _enemyWave and _killCount are zeroed. Otherwise stale requests would block the next wave forever.

The existing test already checks that the second wave's late arrivals stay out of the battle. I'll extend it so the player enters again, waits until exactly two enemies stand, then leaves. The test should assert that the enemy list is empty and that the KillCount label reads "Enemies killed: 0".